The engine test comments still open with tracking labels such as "J12:", and in other test files "J19", "J27", "J39", "J42" and "Issue 18". These mean nothing to a reader of the code. The comments should describe the behaviour under test in plain words, with no reference codes.

In CharacterTests, two comments start with "J12:". One is on the test where a locked chamber is bought for its crystals and an Aniform is then chosen for it. The other is on the test where the second Aniform in the second chamber is released. The prose after each label already says what the test checks, so the label adds nothing and only points at a tracker the reader cannot see. I drop the prefix and capitalise the first word. The wording otherwise stays as it is, because it matches what the tests assert.

This is comment-only, so no test behaviour changes and there is nothing new to pin down. The existing tests should still build and pass unchanged. The same cleanup goes through the scene, economy, fight-action and fight tests. Where a comment leaned on "Issue 18" alone, as in EconomyTests, it needs a plain subject ("the shop's and the bag's jobs") and not just a deleted label. Any other labelled comments in the test project probably need the same look.